The 3D chart's label and legend code no longer builds against the current shared chart and styles libraries. Those libraries have renamed their members: style attribute lookup, border corner radii, border clearing, child-style creation, re-parenting, pen creation, legend layout and orientation, and some legend layout fields. Labels and legends should build again and behave exactly as before. Styled labels must keep their borders and corner radii, unstyled labels must get no border, and the vertical continuous contour legend must keep its doubled row height and top-aligned entries. The public LegendOrientation value must still round-trip.

Today this file calls the old names throughout. A styled label reads its border with ds.GetValue and copies the corners from border.m_rad0 through m_rad3. A label with no border, or a label made without a base style, calls Border.ResetToDefault. The default label style is built with chart.GetStyle, which hangs it off chart.baseStyle, and per-label styles are built with mChart.GetLabelStyle, which hangs them off owner.DefaultLabelStyle. The legend calls GetOrientation, compares the result with C1.Win.DorviRoBase.Orientation.Vertical and writes m_vertAlignment and m_dx. The drop-line and contour samples get their pens from LineStyle.GetPen. The other files in this same change already use the new names: SetBaseStyle, m_ctrlStyle, _style, setStyle, and the named radius properties on Border. So this file has to move to match them, or the project will not build.

Most of the work is a one-to-one rename. GetValue becomes GetAttribute. ResetToDefault becomes RemoveBorder. GetLabelStyle and GetStyle become AddChildStyle, and the default style's parent moves from chart.baseStyle to chart.m_ctrlStyle. SetStyle on the default label style becomes SetBaseStyle. GetPen becomes CreatePen. m_dx becomes HorizontalOffset, and m_vertAlignment becomes m_alignvert. I am renaming rather than adding compatibility shims in the base library. The other files show the library is committed to the new names, and keeping both sets would let the two paths drift apart.

The corner radii need care. The serializer in the other file maps Rad0 to BottomLeftRadius, Rad1 to TopLeftRadius, Rad2 to TopRightRadius and Rad3 to BottomRightRadius. This file currently sends m_rad0 to RadLeftTop, m_rad1 to RadRightTop, m_rad2 to RadRightBottom and m_rad3 to RadLeftBottom. I will keep each slot in its place, so RadLeftTop now reads BottomLeftRadius, and so on. The names look crossed, but changing the slot order here would silently rotate the corners of every saved label. If the corner naming is wrong, that is a separate question for the base library.

The legend moves from Orientation to ChartMode. The vertical check becomes GetResolvedLayout() == ChartMode.ModeB, and the LegendOrientation property casts to and from base.Layout. This only works if LegendOrientationEnum and ChartMode share numeric values, with ModeB meaning vertical. I still need to check that in the enum definitions. I also need to make sure GetResolvedLayout still resolves an automatic setting the way GetOrientation did. GetRowHeight, GetImageWidth and Draw must keep the same three-part condition, as the comment warns.

There are also some open checks. RemoveBorder must leave a label with no visible border, the way ResetToDefault did; the comment says the border "falls back to its defaults", so I should confirm the defaults mean no border. AddChildStyle with a null name, as used for per-label styles, must still produce a uniquely named style, because newLabel.StyleName is read from it. HorizontalOffset is probably a property now, so the += on it must still accumulate the contour column width. CreatePen probably returns a new pen each call, so the contour code setting pn.Width to 0 should only change its own copy.

Tests should cover several cases. A label whose named style has a rounded border should come back with all four radii in the same slots, and a round trip through the named-style serializer should preserve them. A label with no border, and a fresh label with no base style, should draw no border. Setting LegendOrientation to vertical should read back as vertical. A vertical continuous contour legend with non-point data should report twice the row height and draw top-aligned entries. Finally, drop-line legend entries should draw with the series line pen.